SignUtil.VerifyAll reports every XML file as correctly signed, even when the content has been edited after signing. Verification of signed XML should actually check the signature. It should accept an untouched signed file and reject one that has been altered, so that tampered dossiers are not treated as valid.

In VerifyAll's switch on the file extension, the ".xml" case just sets result to true. Other extensions go through real checks, for example Verify.verifyMsSignature. Unknown extensions set UNKNOWN_FILE_EXTENSION. So any XML path counts as verified no matter what it contains. The fix is to replace that constant with a real check. I plan to pass the file's bytes to PrivoRio.Signatures.Xml.Verify, which is probably the same library that produces the XML signatures in SignUtil.Sign. Reading the raw bytes avoids re-serializing the document, which could disturb whitespace or canonicalization. I still need to confirm that a false result here is mapped to INVALID_SIGNATURE by the surrounding code, as it appears to be for the other formats.

The test should cover the full round trip. It signs a small Hoso document through SignUtil.Sign with the fixture certificate and serial. It then asserts that VerifyAll returns true with state OK. Next it changes the MaThuTuc value from 600 to 601 in the signed output. After that edit it asserts that VerifyAll returns false with INVALID_SIGNATURE. This proves the XML path now rejects changed content rather than rubber-stamping it.